The basemap rename/delete response handling and the preview connection in this part of AthenaIIService no longer build against the current shared definitions. The query-type enum values and the content-type value they use are not the current names, so the service fails to compile. The sibling AthenaIIService partial files are being brought onto the same definitions. This file should compile against those names too. Basemap rename and delete outcomes, and the preview connection, must keep behaving exactly as they do now.

The response handler for basemap operations switches on sendParam.QueryType. On success, QueryDeviceType.Rename saves the name locally through DataLayer_SaveBasemapSourceNameInfoResponse with ParamInt, ParamString, ParamInt2 and ParamInt3, then raises the upload-complete event. QueryDeviceType.Delete removes the local entry before telling subscribers. On failure, each branch raises its own event with a formatted error message and the state code. Further down, the preview send action connects BITNetworkPreviewSystem with BitContentType.XML when it is not already connected. These enum members are out of step with the shared definitions that the other AthenaIIService partials now compile against. One of those partials connects with BitContentType.XMLType, and another switches on AthenaIIMessageDefineKeys constants.

The fix is a straight rename at each use. Rename becomes QueryDeviceType.Screen_Basemap_Rename, Delete becomes Screen_Basemap_Delete, and XML becomes XMLType. The sibling main-network send already uses XMLType, so the preview path here should match it. One sibling preview path connects with BitContentType.Txt, but this connection uses XML today, so XMLType is the one that keeps the meaning. I am not adding new branches or reordering the save-then-notify sequence. The order of local deletion before notification matters to subscribers that refresh their lists. Callers that set QueryType when sending rename and delete requests probably also need the new names, and that still needs a look.

A test should send a rename and a delete through the basemap path and check the results on both success and failure. On success, the local name store should update before the upload-complete event fires, and the deleted entry should be gone before the delete event. On failure, each request should raise its own event with the error text. I also want to confirm that the preview connection still opens with the XML-type content when it is not already connected.